On the main menu, clicking Help and then Close does not remove the help panel. Close should take the panel off the screen, and Help should still work afterwards, so the player can open and close help as often as they like.

Right now LoadHelp instantiates the help prefab and throws the result away. It never sets isHelpOpen, so CloseMenu's help branch is never reached. If that branch did run, it would call Destroy on the prefab reference `help`, not on the copy on screen. The clone would stay up, and the prefab asset could be lost for the next click. I also need to check how the credits branch above it behaves.

The fix is to keep the instantiated object in a private field and set isHelpOpen in LoadHelp. CloseMenu then destroys that stored copy and leaves the prefab alone. Reusing one instance and toggling it active would also work, but keeping the instantiate-per-open approach changes the least. One open question is that pressing Help twice still makes two copies, and only the last one is tracked.

The test should open help, close it, confirm that "Help" no longer renders, then open help again and see "Help(Clone)".